Cells on the edges of the map break tile rendering. A chasm in the bottom row makes the renderer read past the end of the map, so the sprite is never chosen. Updating a cell in the top row can also read outside the map while working out overhangs. Separately, floors whose tile indices fall in the water range 48–63 lose their own flags and act like water. I want edge cells to get their proper sprites without errors, a bottom-row chasm to show plain "chasm", and those floors to keep the flags they were given.

There are two bounds bugs in the sprite code. They come from checking the wrong side of the map. In the CHASM case, the code reads `level.map[cell.index + level.width()]` but guards it with `cell.index > level.width()`. That guard is a top-row check. So a cell in the last row indexes past `level.length()`, and a cell in the first row is wrongly forced to -1. The overhang branches have the mirror problem. The deco-tall, barricade and high-grass branches all read `map[pos - width]` but guard with `pos + width < length`. So a first-row cell reads a negative index.

The fix is to make each guard match the index it protects. The chasm case becomes `cell.index + level.width() < level.length()`, and the overhang branches become `pos - width >= 0`. A last-row chasm then gets -1, which is never a chasm key, so `stitchChasmTile` gives plain "chasm". A first-row chasm now looks at the real cell below it instead of falling back. I'd rather tie each check to the actual read than add a general clamp, because the comments already describe which neighbour each branch means. I'll update those comments to say when -1 is used.

The flags problem is one of order. The static constructor assigns some floors, probably including the ones set just above, like `TOILET_FLOOR` and `BAR_FLOOR`. Then the loop from `WATER_TILES` to `LIQUID` copies `flags[WATER]` over every index in that range and wipes out those floors. The earlier comment even admits that it replaces them. Moving the loop earlier would also work, but it's fragile against future edits. Instead I'll fill only the entries that are still 0. One edge case: an index in that range meant to have no flags at all would now pick up WATER's flags. That was already true before, so nothing gets worse. The doc comment on `WATER_TILES` should say "unset indices".

The test should make a chasm in the last row and assert that its sprite name is "chasm". It should also set a first-row cell to EMPTY, call `updateMapCell` on it, and then require no logged errors.